The execution's instance creator has a hard-coded limit of 100 that does not follow the project-wide limit settings. Interpreted method calls also don't record how deep they sit in the call stack. Tools inspecting an execution need that depth to relate nested calls, and the limit should be configured in one place.

Right now the constructor builds the InstanceCreator with a literal 100 and a back reference to this object. Other limits, such as Constants.Limit_Calls used in ObjectModelManager.CallMethod, already live in MEFEditor.ExtensionPoints.Constants. So the instance limit should come from there too, as Constants.Limit_Instances. I probably need to add that constant if it does not exist yet. I also need to check that its value matches the old 100 unless a change is intended.

For depth, InterpretedMethod now exposes a StackDepth with an internal setter. The natural place to fill it is where the Analyzing object is created, before the new execInfo is pushed. At that point _callStack.Count is the number of enclosing calls, so the entry method gets 0. The cast to InterpretedMethod assumes Analyzing always creates that concrete type, which still needs checking. A test should check that depth 0 is recorded for the entry call and 1 for a nested call. It should also check that instance creation stops at the configured limit.